The class-scheduling code has leftover clutter that triggers compiler warnings and makes it harder to read. Two methods declare a local `now` from `DateTime.Today` that is never used, and the day-saving code casts picker values to `DateTime` for no reason. Tidy this up without changing behaviour.

Both scheduling routines start by setting `min` and `kursMin` and declaring `dzienStart`. Each also assigns `DateTime now = DateTime.Today`, but neither method probably reads `now` anywhere, so it only produces an unused-variable warning and suggests a dependency on today's date that isn't real. I'm dropping both declarations. Before I do, I still need to check each method body to make sure nothing uses `now`. If something did, removing the line would simply fail to compile, so any mistake shows up right away.

In the save path, `zajeciaDataTP.Value` and `minutDataTP.Value` are cast to `DateTime` when read. I'm assuming these are date-time pickers whose `Value` is already a non-nullable `DateTime`, so the cast does nothing and I can remove it. If either control turns out to expose a nullable or object-typed `Value`, I have to keep the cast. `ts = minute - data` and the assignment to `drv["Data"]` keep the same values, so nothing else changes. Existing scheduling tests are enough here; no new test is needed.